The per-frame face and body update in IvoryModel stores "is the player dead" in a local called `mortePcs`. The name is unclear: it reads like "death of PCs" or a typo. That is misleading next to the Portuguese comments, which simply say "morto" (dead). The flag drives the mouth, surprise, smile, eye closing, ear droop and potion glow, so anyone maintaining these reactions reads it constantly. Please give it a plain name that matches the comments. Behaviour should stay exactly the same: this is a readability cleanup only.

Right now the update method computes `bool mortePcs = pc != null && pc.isPlayerDead;` once and then reads it throughout. It zeroes the voice-driven mouth target when `talkWithVoice` is on. It blocks the surprise target, which is otherwise set while `Time.time < startleUntil`. It blocks the emote smile. It sets the eye-closing target to 1. It forces the ears down when `earsDroop` is enabled. It sets the potion glow to zero. The logic is fine. The problem is only the name: "mortePcs" is unclear and does not match the comments, which already talk about "morto" (for example "morto: sem brilho" and "pisca não briga com surpresa nem com morto").

I'll rename the local to `morto` at its declaration and at every use. That means the falaAlvo condition, the surpr condition, the sorr condition, the olhosFechar ternary, the `baixa` expression and the `if (morto) pot = 0f;` line. I considered wrapping `pc != null && pc.isPlayerDead` in a helper or property. That adds indirection for a value read only inside this one method, and computing it once per frame is already right, so a plain local is enough. I also keep the Portuguese naming style of the neighbouring locals (falando, surpresa, sorriso, fechados, orelhas) rather than switching to an English name like `isDead`. One language inside the method reads better.

I need to check that no other identifier called `morto` already exists in this scope. A field with that name would be shadowed silently. The rest of the file probably never uses `mortePcs`, because it is a method local, but a quick search can confirm it. Each comparison and each rate stays the same: dt * 12f, 6f, 5f, 4f and 2f. The null check on `pc` inside the flag also stays, so a null player still counts as alive. The `baixa` expression still checks `pc != null` before reading `pc.health`.

No behavioural test should change. Existing checks should still hold: a dead player gets a closed mouth, no surprise, no smile, closed eyes, drooped ears (when `earsDroop` is on) and zero potion glow, while a living player reacts normally. Compiling cleanly covers the rename itself.